Scanning an item that is already on an ASN detail line bumps its received quantity by one, but it also resets fdate to today. That wipes out the day the item was first received. fdate should keep the first day and only ldate should move to today. Also, if any query fails partway through a scan, the database connection stays open. It should always be closed.

When the asndtl lookup finds an existing row for this item on the current ASN, the handler builds an update that sets fdate = date(), ldate = date() and recvqty to the old value plus one. The comment even says fdate is reset with ldate on every scan. That makes fdate meaningless as a "first received" date, because after the second scan it always equals ldate. The fix is to drop fdate from the update and leave it alone. The insert path for a new row probably sets both dates on first receipt, but I still need to look at it. Separately, thisConnection is opened and then used for the select, the update or insert, and more commands. Any exception in between, such as a bad recvqty parse or a failing ExecuteNonQuery, skips the Close. I'll wrap everything after Open in try/finally so the Close always runs. updatePageControls keeps running after the finally block, as it does today. Other handlers in the project are getting the same try/finally treatment.

A test should scan an item twice on different dates, or seed fdate to a past date. It should then check that recvqty went up by one, ldate is today, and fdate is unchanged. It should also check that a brand-new line gets both dates set.